When a scale command in free-layout mode covers several images and their "scale changed by dialog" flags start out different, undoing it does not restore each image's own flag. Every image gets the value that the last-processed image had. After undo, each image should get back exactly the flag it had before the scale, so undo returns the layout to its true earlier state.

ScaleCommandForFreelayoutMode is built from an IEnumerable of EditSnapShot, so one command can act on many images. DoDetail runs once per snapshot. Before it sets IsScalChangeByDialog to DstIsScalChangeByDialog, it saves the image's current flag. That saved value goes into a single bool property, SrcIsScalChangeByDialog. Each call overwrites the last, so only the final snapshot's old value survives, and the undo path writes that one value back onto every image. With a mixed selection, some images end up with the wrong flag.

The fix is to save the prior value per snapshot. I'll make the property a get-only Dictionary keyed by EditSnapShot, store the value by key in DoDetail, and read it by key on undo. I'll also update the doc comment to say it is per snapshot.

One edge case: undo indexes the dictionary directly, so it assumes DoDetail has already run for that snapshot. DoDetail returns early when ii or e is null, and undo has the same null check, so the two paths should match. Redo probably calls DoDetail again, which simply overwrites each entry.

A test should scale two images whose flags differ, undo, and check that each image has its own original flag back.